The style dialog panels call Module1 helpers through short names such as fhj and flr. These names say nothing about what the helpers do, which makes the panel code hard to read and review. The helpers should be called by descriptive names that state their purpose, and behaviour must stay exactly as it is.

This panel calls Module1.fhj(style) in resetStyle and in apply to get an Interpolate3Style* from an int handle. In updateDependencies it passes the seed parameter's address to Module1.flr, and the result feeds interp_seed_kit_.updateDependencies. A reader can't tell from those names what either helper does. The code around them suggests the meanings: a handle-to-style lookup whose null result is checked, and a test of whether the seed is in use. So I'm renaming the call sites to getInterpolate3StyleFromHandle and isSeedEnabled. I'm not adding wrapper methods beside the old names, because two names for one routine keeps the confusion alive.

The same fhj lookup shows up in many sibling panels: kriging, variogram, trend, mps and others. The related helpers eyy, flh, eeg, efq and cso need the same treatment and get names based on their use. The Module1 declarations have to change as well. Any call site I miss will fail to compile, and that failure is the main check. Nothing about runtime behaviour changes, and the null checks stay as they are. A test should confirm that resetStyle and apply still read and write the same style fields.